The user control still carries using directives it no longer needs: the Clients and Dialogs namespaces and a `casing` alias for AutomationPropertyCasingUtils. These clutter the file and tie it to namespaces it does not use. The wanted outcome is a file that imports only what it needs and still builds.

The control imports Dazzle.AppMonitor.Clients and Dazzle.AppMonitor.Dialogs, and aliases `casing` to Dazzle.AppMonitor.WpfUi.WpfUtils.AutomationPropertyCasingUtils. Nothing in the file appears to use them. The other imports, Control, UserControls, ViewModel, WpfUtils and the WPF namespaces, probably still cover what the code touches. I want to drop the three dead directives rather than fully qualify anything, because I expect nothing refers to them and so there is nothing to rewrite. The main risk is an extension method or type brought in only by Clients or Dialogs. Before removing them I'll search the file for `casing.` and for type names from those two namespaces.

Other Web files are getting the same cleanup, so this fits a wider tidy-up. No behaviour should change. The check is that the project still compiles and the control's existing UI tests still pass.